The RoguelikePlugin partial class declares many of the same static fields in several of its source files, such as storm, meteor, cobble-preview and gun-token state. The project should build with exactly one declaration of each field, so every event shares a single copy of its state.

RoguelikePlugin is a partial class spread over several files, and many static fields are declared in more than one of them. In this file that includes UnlockedCustomGuns, cobblePreviewObj, cobblePlaceTimer, f_health, the storm-restore fields, mpSyncedEventPos, the meteor flags and objects, activeAestheticComets, lastWorldEventType and stormUnderwaterForcedOn. The other partials repeat cobblePreviewObj, mpSyncedEventPos, isMeteorShowerActive and lastWorldEventType. C# does not allow two declarations of the same member across partial parts, so the class cannot compile until each field lives in exactly one place.

In this file I keep only the fields it alone seems to own: meteorImpactDelay, meteorImpactPos, aestheticCometSpawnTimer and the two player-burn timers. The rest goes to one canonical home. Some copies disagree on initializers, for example cobblePlaceTimer is -1f here and 0f elsewhere, and lastWorldEventType is -1 in one place. I still need to check which value the logic depends on and keep that one. The other partials need the same cleanup. The test is that the project compiles and that starting and ending storm and meteor events still works.